Setting a national flag with an id that maps to no texture (-1, anything below -3, or -3 itself) makes the flag code cast and use an empty load result, which throws. Unknown ids should simply leave the sprite unchanged instead of crashing.

The flag setter picks tex_name from the national flag table or from special_flag_tex_name for negative ids. It then passes Resources.Load(tex_name) straight into GameObject.Instantiate and casts the result to Texture2D. The existing comment already says ids of -1 or below -3 leave tex_name empty. Also, -3 names no real texture, so Resources.Load returns null. Instantiate on that null, or the later tex.name print, then fails.

I want to keep the lookup as it is and check the load result before instantiating. If it is null, return early. The sprite keeps whatever texture it had, and the ChangeAtlasTexture step never runs. Checking the id range up front is the other option, but it would duplicate the mapping, and it would miss any other name that fails to load. The comment needs rewording to match. A test should pass -1, -3 and -4 and show that nothing throws and the sprite is unchanged, and that a valid id still swaps the texture.